Every scene-building class keeps its own private copies of the same small builders: finding or creating a child by path, inactive views, labels, image buttons, scroll panels, the tutor popup, the tutorial arrows and the feature-unlocked popup. The copies have already drifted. Some arrow setups skip the "only once" check that others have, and the tutor popup is written several ways. I want one shared set of builders that every scene uses, so a fix to one pattern applies everywhere. The built hierarchy and its components must stay exactly as they are now.

The betting scene builder has private Child, View, Label and Button helpers. Child and View are the same as the ones in the boot scene builder, and probably the same as those in the other *Scene classes. Beyond those, it spells out several patterns inline. Its list view is a ScrollView child that gets a UIPanel and then a UIDraggablePanel. The tutorial arrows BetArrow and SmallRightArrow are made by a loop. That loop skips an arrow that already has a TutorialArrow, and otherwise adds a disabled TutorialArrow, an Animation and an "arrow" graphic child. The unlock popup is a View with a FeatureUnlockedDialog set to GameFeature.BETTING. The tutor popup at main/TutorPopup is deactivated and gets a TutorialPopupScreen with its txt_tutor label only if it lacks one. The boxers scene repeats most of this, but its TabsArrow has no guard against being built twice, which shows the copies are already drifting.

The boot scene builder already owns Child and View. It is a static class, so a base class is not an option. I can promote its helpers to internal and add the shared builders next to them: Scroll, Dialog, TutorPopup, Arrows, and probably an Unlocked builder that wraps View plus FeatureUnlockedDialog. Each scene then imports them with "using static BootScene". That keeps call sites as short as they are now. A separate helper class would also work. Putting the helpers where Child and View already live avoids a second home for the same code, and BootScene already calls every scene's Build, so the dependency points the way it already does.

Behaviour has to stay the same. Component order matters, because components start in the order they are added, and the boxers scene comments on exactly this. So Scroll must add UIPanel before UIDraggablePanel, as the inline code does. In the betting scene the BoxCollider on the scroll is still added after both. TutorPopup goes through View, which deactivates the object just as the old Child-then-SetActive(false) did. The guard stays, because more than one scene builds main/TutorPopup on the same root. Arrows keeps the per-name guard. It takes a params array so the betting scene can pass both names in one call, which also gives TabsArrow the guard it was missing. The boot dialog moves into the shared Dialog builder so its message label, cancel button and backdrop come from the same code.

Once the shared helpers exist, I delete the betting scene's private Button, Label, View and Child. Otherwise the private copies would take precedence over the static import for unqualified calls and the duplication would survive. The same cleanup is needed in the boxers and tournament scenes, and probably in the other scene files. Any file that keeps a private helper with the same name needs a look for that shadowing.

A test should build the full scene onto one root and check the results. Each view such as main/Betting and dialogs/BettingUnlocked should be inactive, and the unlock dialog's feature should be BETTING. Every scroll object should carry UIPanel and UIDraggablePanel in that order. There should be exactly one TutorialPopupScreen on main/TutorPopup, with its label set. Each named arrow under TutorPanel should have one disabled TutorialArrow, an Animation and an "arrow" child. Running the builders a second time should leave those counts unchanged.